When a partial roof is opened from the tree by its ID, the object holds nothing: no partial roof is found, and asking it for the partial's template components returns nothing. As a result, no rafters, purlins or roof layers appear. The partial should be found inside its roof style, and its cross-section parts should be built with default materials, head profiles and computed solids.

Today the constructor only stores the tree, the partial ID and the askManuel flag. `thePartialRoof` stays null, and `CreateTreeFromPartial87` returns null unconditionally. The partial itself lives inside a roof style. So I walk up from `roofPartialID` with `NODE_FindParent` to the enclosing 80101/80102 node and build the style with `ProjectData.CreateRoofStyleFromTree87`. It has to be computed before its partials exist. Then I pick the partial whose `TreeID` equals the ID I was given. I keep the style in a field so the partial object isn't orphaned. I looked for something cheaper, such as reading the partial node directly, but the partial's geometry depends on its neighbours in the computed style, so the style route is the one the code already offers. If the tree is null, the style can't be built, the compute fails, or no partial matches, I leave `thePartialRoof` null.

`CreateTreeFromPartial87` then puts the partial's template components into a fresh tree, with the roof layers only when `bWithRoofLayer` is set. It applies `SetStandardMaterials` and `SetHeadProfilToTimber`, and computes the solids. Kernel exceptions are caught and reported through `Globals.AddError`, returning null. A test should check that a partial inside a computed style yields a non-null tree, and that an ID with no parent style yields null without throwing.